The lifter's load-mass estimate never seems to update: the slack period after lifter acceleration never appears to run out, so the estimate stays stale. The lifter is also flagged active in cases where it should not be. Mass readings should refresh once motion settles, and the active flag should be accurate.

The code builds `timer` as `new agx.Timer(false)` and calls `timer.reset()` whenever the lifter acceleration `accel` goes above 1.0 or below -1.0. Only when `timer.getTime() > 250` does the slack-guarded mass calculation run. I read the bool on the constructor and on `reset` as "start running", though I still need to confirm that in the agx API. If that is right, the timer is never started, and after each reset it is stopped again. The elapsed time then never grows past 250, and the mass calculation never fires. The fix is to construct it with `true` and call `reset(true)`. That keeps the existing reset-on-acceleration logic and still gives the 250 slack.

Separately, in the branch that sets `liftSpeedController.ForceRange`, `lifterActive` is set to true unconditionally. It should be true only when `NormalizedLifterSpeedCmd < 0` or `pushed` holds. Other code that reads `lifterActive` still needs a look, since the flag will now be false more often in that branch. A test should check that the mass updates once acceleration stays within ±1.0 for longer than the 250 slack. It should also check that `lifterActive` stays false when the command is not negative and `pushed` is false.